The loop that moves a resident bed zone's generated ID (camaResiPlus.ID) to the next free slot on collision is hard to follow. It drives a counter that only feeds the ID. I want it simpler and easier to read, with exactly the same IDs assigned.

Right now camaResiPlus.ID starts at 100000 + i*10000 + IDObjetoAMigrar. A for loop then starts a separate counter hueco at i + 1. While any PLA_Zona already in lObjTmp has that ID, it recomputes the ID from hueco. Tracing it, the first collision gives 100000 + (i+1)*10000 + IDObjetoAMigrar, the next gives i+2, and so on. That is the same as adding 10000 to the current ID until it is free. The extra counter and the recomputation from scratch hide that simple stepping and make a reader check the offsets by hand.

I'll use a while loop that keeps the same collision test against lObjTmp and adds 10000 to camaResiPlus.ID on each pass. The resulting IDs match the old ones for any number of collisions, so nothing else needs to change. The surrounding try/catch stays as it is. A test should seed lObjTmp with zones that occupy the first one or more candidate slots. It should assert that the new ID lands on the first free multiple-of-10000 step, and that the no-collision case keeps the initial ID.